In MoveObjTo.MoveTo, the parameter for the transform being tweened has the vague name `obj`, so callers and readers cannot tell its role at a glance. It should say that it is the target of the tween. This belongs with the wider pass of clearer local and parameter names across the project's scripts.

Right now MoveTo takes `obj` as a Transform. It passes `obj.gameObject` to Tweener.TweenObjectTo together with the position, rotation, scale, eases, time and delay. Then it waits `delay + time` seconds and calls notifyEnded on the parent sequence it captured, if there was one. Nothing is broken. The only issue is that `obj` says nothing about what the transform is for. `target` matches what the method does: it moves that object to a given pose.

This is a pure rename. The body keeps the same behaviour, and the one place inside the method that uses the parameter has to change with it. C# callers bind by position unless they use named arguments, so I still need to search for any `obj:` named arguments to MoveTo. A string-based invocation such as StartCoroutine("MoveTo") would not be affected either. The other renames in this cleanup, in Slide, CenterSwap, Logo and InGameButtons, follow the same pattern. In CenterSwap the constructor parameter now shadows the field, so it needs `this.goingUp`. No new test is needed beyond checking that the build compiles and the tween still runs.